Our state-graph annotations are inconsistent across the codebase. There are many ad-hoc attribute names for the same ideas: catalogs, named maps, identities and nodes. Contributors can't tell which one to use. Unify them onto one consistent vocabulary so the saving/registration machinery treats every catalog and graph member alike.

DownwardGateTriggerDefinitions is marked [StateCatalog]. Its Triggers dictionary carries two attributes: [StateName] with the full type-name string and [StateMap]. Other files spell the same roles as StateGraphIdentity, GeneratedStateGraph, StateDictionary, Catalog, Name, StateCatalogInitialized and more. Nothing enforces one form, so the spellings differ from file to file. The plan is to collapse them onto two names. StateGraphCatalog marks catalog classes and members. StateGraph marks graph participants and named keys.

Here the class becomes [StateGraphCatalog]. Triggers takes [StateGraph("SuperMetroid.Core.Rooms.RoomObjects.DownwardGateTriggerDefinitions")] plus a bare [StateGraph]. The class is already partial, so no modifier change is needed, unlike several siblings. The doc comment says the state name string is the save key, so I keep that string exactly as written. Changing it would orphan saved maps.

The attribute definitions and any generator that matches on them probably need a look elsewhere. A test should check that the Triggers map still saves and loads under the unchanged key.